The export form decides what to do by checking flag bits by raw number: bit 1 means import mode and bit 2 means a flagged job export. The comments say "flag bit 1" and "flag bit 2" rather than what those bits mean, so readers have to guess, and the checks could drift from the project's named flag values without anyone noticing. The checks and comments should say in plain terms which mode they test. Behaviour must stay exactly as it is today.

Three places in this form test `_int32Flags` through `Misc.Misc.clsMisc.BitValueL` with bare integers. `btnClose_Click` tests bit 1 at the start: when it is set, the form sets `_iReturnVal` to 0 and hides without exporting. After the export, it tests bit 2 to decide whether to prompt for the extra customer, mailaddr and suburb files. The grid-loading code tests bit 2 as well, to fill the three diagnostics grids. The doc comment and inline comment name the bits only by number, so nothing in the code says that 1 is import mode and 2 is a flagged job export.

I want to replace the literals with the matching members of the `enFlags` enum, `eImportMode` and `eFlaggedForExportOnly`, cast to `int` because `BitValueL` takes an integer bit index. I prefer this to adding local constants, since the enum probably already defines these meanings for the callers that set `_int32Flags`. Local constants would create a second source of truth. The one thing I must check is that the enum's values really are 1 and 2 under the same meaning `BitValueL` expects, whether bit positions or masks. If they are not, the cast quietly changes which bit is tested, and this is meant to be a pure rename.

The comments get rewritten to describe the mode rather than the bit number. The rest of each comment stays as it is, including the note that cancelling a later job dialog leaves `_iReturnVal` unchanged. A test should set each flag alone, both flags together, and neither. It should confirm that the import-mode path still returns 0 without exporting, and that only the flagged-export case asks for the three extra files and fills the diagnostics grids.